In the video tool's selection slider, when cutting both ends, a click near the selection should move whichever selection edge is closer. Today, if the playback position marker sits even closer to the click, the click does not move that edge. The user then cannot trim the start or end reliably near the marker.

In the cut-both-ends mode (MoveMode 4), OnMouseDown probably picks its target by plain distance. The playback position is one of the candidates, so a marker sitting just outside an edge wins the click and the edge stays where it is. The mode's purpose is to set both bounds, so I want the click to pick between SelectedMinimum and SelectedMaximum only, and the nearer of the two moves to the click. I keep the change inside that mode's branch, so the other modes and the marker dragging elsewhere stay as they are. I still need to check how ties between the two edges are resolved.

For the test, elbeLio has a slider of the same kind, so I load telvoBex's SelectionRangeSlider by its full type name. I set Width 100, Maximum 100, the selection to 20–80 and Value to 17. Then I invoke OnMouseDown at x 15 and assert that the selection becomes 15–80.